Reward data can carry its ID under either an "AwardValue" key or a "value" key. Most reward types already accept both spellings, but rune rewards (type 5), card-fragment rewards, and type-10 prop rewards still read only "AwardValue". Rewards that use "value" throw when they are shown. All types should accept both spellings so that such rewards display without errors.

In CommonReward, the setup code already resolves a local awardValue that accepts either key spelling. The type-5 rune branch ignores it and calls GetRuneForID with data["AwardValue"].ToString(). The fragment branch does the same with GetCardForID, and the type-10 branch does it for GetPropDataForID. The comments on the first two already note that data using "value" throws there, because the indexer finds no "AwardValue" entry. The fix is to pass awardValue in all three places. Writing another per-branch fallback on the dictionary would only duplicate logic that awardValue already holds, and the branches could drift apart again.

The null checks after the rune and card lookups stay as they are, so an unknown ID still returns early. The type-10 path still has no null check, and the existing comment warns that the tap handler throws on a null m_propdata. That risk remains. A test should feed types 5, the fragment type, and 10 with only a "value" key and with only an "AwardValue" key. It should confirm that m_runeData, m_cardData, and m_propdata resolve to the same records in both cases and that nothing throws.